Two test classes in the ASAM rule-set tests each carry their own private helper for building a PARAM element, and the two copies have drifted apart. One writes the xsi namespace declaration and can take an optional ID. The other writes neither, so its PARAM markup depends on some enclosing element declaring the xsi prefix. I want a single shared way to build PARAM test markup that every test class uses, so the output is the same everywhere and later fixes land in one place. No test's expectations should change.

Right now one test class has a private static Param(type, name, content, id = null). It builds a PARAM element with Odx.Xsi inserted as an attribute, then xsi:type set to the given type, an ID attribute only when id is non-null, a SHORT-NAME, and finally the raw content. The second class has its own private Param(type, name, content). That version emits only xsi:type, with no Odx.Xsi and no id parameter. Both are used heavily. In the first class they build DTC and env-data parameters, VALUE params with PHYSICAL-DEFAULT-VALUE, TABLE-KEY, TABLE-STRUCT and TABLE-ENTRY params. In the second they sit behind Coded and Value, MATCHING-REQUEST-PARAM in Asam007, and the VALUE param in Asam010.

The problem is the duplication and the drift. The second copy's PARAM only resolves its xsi prefix if something upstream declares it. The first copy declares it locally through Odx.Xsi. Any new test class would probably copy one of them, and we would end up with a third variant.

I'll move the richer version onto the shared Odx helper class as a public static Param with the same signature, including the optional id, and document it. It can refer to Xsi directly there, since Odx.Xsi already lives in that class. Then I delete both private copies and route every call site through Odx.Param. I pick the richer version over the bare one because it is a superset. The id argument is needed by Asam087 ("TK1") and Asam089 ("TK9"), where TABLE-STRUCT points at the TABLE-KEY through TABLE-KEY-REF. A shared helper without it would force those tests back to hand-written markup. I considered a base test class instead, but the tests already call Odx.Details, Odx.Check and Odx.Xsi as static helpers, so adding Param there matches how the suite is organised.

The edge case is the second class. Its PARAMs will now carry the namespace declaration Odx.Xsi produces, which they did not before. Redeclaring the same namespace on a child element is legal XML and shouldn't change how the document parses. Still, I need to confirm the parser and the rules being exercised, Asam007 and Asam010 and whatever else uses Coded and Value, don't look at attributes in a way that could notice this. The optional id defaults to null, so every existing three-argument call keeps producing a PARAM with no ID attribute, as before.

Other places to check: I'll search the test project for further private Param definitions or hand-rolled "<PARAM xsi:type" strings and switch them too, so Odx.Param really is the only builder. Call sites that feed format strings, such as the "{0}" placeholders in Asam087, Asam007 and Asam010, still work. The helper just concatenates, so the braces pass through to string.Format untouched.

There is nothing new to test, because this is a test-code refactor. The existing tests are the regression check. Asam035, Asam087, Asam089 and Asam090 in the first class, and Asam007 and Asam010 in the second, should produce exactly the same Contains, Equal and Empty results as before. That includes the exact message texts, such as "MATCHING-REQUEST-PARAM's 'Echo' REQUEST-BYTE-POS (= 2) added to BYTE-LENGTH (= 2) is not less than or equal to the REQUEST's 'RQ' bytelength (= 3)." and the three "BITPOSITION is 8" entries. If any of them shift, the namespace declaration is affecting parsing and I'll need to look at that before going further.